Two problems affect form fields that PDF-G creates. First, removing a field whose name has several accented letters, such as "Größe", is refused with the message that only PDF-G-created fields can be removed, even though PDF-G made that field. Second, when a new field sits right at the edge of a page, a coordinate can come out as a tiny value like -6.1E-05, and the field is then written in a form PDF readers do not accept as a number. Both fields should be removable and render correctly.

The removal path reads the widget out of the qpdf JSON and checks four things before deleting it. It must carry /PDFGCreated, its /T must equal "u:" plus the field name, it must have no /Kids, and it must be listed in /Fields. The name check assumes qpdf always hands the title back as a "u:" string. For names with many accented letters, qpdf gives the value as "b:" bytes instead, so the comparison fails and a field we created ourselves is rejected. I don't want to decode the bytes here. The field name already came from pdfium earlier in this method, and the /PDFGCreated marker, the lack of /Kids and the /Fields membership still narrow the match to our own top-level widget. So I accept either the exact "u:" name or any "b:" value, and I pull /T into a local first so it isn't read twice. This loosens the name check only for byte-form titles, and the error message stays the same. A test should create and then remove a field named "Größe". Another should confirm that a widget lacking the marker is still refused.

On creation, /Rect is built as a JsonArray of doubles. System.Text.Json writes a tiny double such as -6.1E-05 in exponent form, qpdf passes that through, and the PDF ends up with a token that isn't a valid number. The helper N is already used for formatting numbers. I build the array text with N for each bound and parse it back, so the JSON holds plain decimal literals. That probably depends on N producing fixed-point output, and I should check that it never emits exponents and always uses an invariant decimal point. A test should add a field at the page edge with a tiny bound and check that the written /Rect has no "E".